In the 3D view, changing the orientation mode or applying a camera preset leaves the horizontal pointer-drag rotation axis one update behind. It is taken from the previous view. Mouse and touch rotation right after such a change should use the new view.

Today both the orientation-mode setter and the preset method call LockPointerDeviceHorizRotationAxis before UpdateViewMatrix. The existing comment in the preset path already admits the problem: the axis is locked from m_ViewMatrix, which at that point still holds the old matrix, so the axis can lag one update behind the preset. In the ZXY_Extrinsic mode the axis is read from the view matrix, so the first drag after a mode switch or preset rotates around the axis of the previous camera. The fix is to lock the axis after the view is rebuilt. I'm not refreshing the axis lazily on each drag, because locking it once per change is the existing design. In the preset path UpdateProjectionMatrix still runs first, then UpdateViewMatrix, then the lock. The WPF view has the same ordering bug, and I'll correct it there too.

A test should set a preset or switch to ZXY_Extrinsic, then check that the locked axis matches what the new view matrix yields.